Several tests set or read the saved leaderboard by spelling out the three PlayerPrefs keys "paihangdiyi", "paihangdier" and "paihangdisan" each time, and they join the values by hand. This repetition is noisy and easy to get wrong. Tests should be able to seed and check the top three in one short, readable step.

The tests do the same thing in several places. In RuleTests, MenuTests and RaceTests they set three separate strings to seed a leaderboard, and they build a space-joined string of the three values to compare it. MenuTests also loops over a literal array of the keys to check each one is "0". Any typo in a key name, or a mix-up in the order, fails quietly or leaves a misleading test. The shared Play helper class already holds small helpers like Said and the vector assertion, so it is the natural home for this.

I'll add a setter that takes first, second and third, and a reader that returns them joined by single spaces. Comparing one string like "400 300 260" gives a clear failure message. The key order lives in one static array, so set and read cannot drift apart. That needs System.Linq. Not every call goes through the helper: MenuTests still sets "paihangdiyi" to "900" directly.